Cognos report URLs in the BI performance test plan are built by pasting the report's path and display name straight into the query string. When a name or path contains spaces, ampersands or other reserved characters, the viewer gets a broken or misread request. Both values should reach Cognos intact.

Right now the BI performance view model builds url1 from split1, the part of model.PagePath before the first "--", and model.Name, and puts both in raw as ui.object and ui.name. CAMUsername and CAMPassword already go through System.Net.WebUtility.UrlEncode. A report named something like "Sales & Margin" would end ui.name at the ampersand and start a stray parameter. Paths that carry quotes, brackets or spaces can be mangled the same way. I'll encode split1 and model.Name with the same WebUtility.UrlEncode call the credentials use. Reusing it keeps one encoding style in the line. I'm not escaping the whole URL, because that would also encode the "=" and "&" separators.

The same pattern exists in the other view models and in the stress model's URL builder, so those get the same treatment. The BIDataCompare comment that says name and path are not encoded has to be updated. CAM_ID stays as it is. A test should check that a name containing "&", "=" or a space comes out percent- or plus-encoded in ui.name, and that the "--" suffix is still dropped before encoding.